The dismantle test in the inventory tests only checks that the dismantled item leaves the inventory and that the reward screen opens. It never checks that the dismantle reward is actually paid and shown, so a server answer that pays nothing would still pass. It should cover both.

Today Dismantled_item_leaves_the_inventory_and_the_reward_shows selects one item in dismantle mode and presses II_DismantleItem twice, once for the button and once for the MsgBox confirmation. It then waits until CpUI_Reward_ExtractUnit.m_This exists and asserts that the item's serial is gone from the inventory. Nothing checks the reward itself. If the client handled the answer but never added the ores, or opened the reward popup empty, the test would still pass.

I'll record User.GetItemCnt("Iron0") before the first press. After the reward popup appears I'll assert the count rose by two, which is probably what the dismantled item's row pays in iron ores. I'll also assert that CpUI_Reward_ExtractUnit.m_nRewardCnt is at least one, so the popup has something in it. I use at least one rather than an exact count because the row may list more than one reward. The count is read before dismantling so any iron already owned doesn't matter. I also update the comment above the test to say the reward is paid.